In the RejVatZ report, the zovat option has no effect. The query still reads from the ordinary per-account view instead of the zovat variant, so users who ask for zovat data get the standard figures. The zovat selection should actually switch the data source.

When zovat is set, the code tries to redirect the s7 query by replacing the text "from rejvat1.v_dowod_s_kolumn_konto" with its _zovat counterpart. This report lives in the RejVatZ namespace, though, and its query probably references the rejvatz schema, not rejvat1. If so, the search string never matches, Replace leaves s7 unchanged, and the flag silently does nothing. It was most likely copied from the rejvat1 report without adjusting the schema. I need to confirm s7 actually contains "from rejvatz.v_dowod_s_kolumn_konto", with the same spacing and case.

The fix is to search for and substitute the rejvatz schema name. That keeps the existing string-replacement approach, where the base query stays in one place. The other option is to build a separate s7 for zovat, which would duplicate the query. Replace matches only exact text, so any whitespace difference would break it again.

The rejvatz.v_dowod_s_kolumn_konto_zovat view must exist. A test should run the report with zovat on and check that the command text sent through SqlSetCommand names the _zovat view. It should also confirm that WarSelekt insertion into s17 and the ordering in s27 still work.